Two controls on the cvSender main form have misspelled names. The date picker is called "lastSubmizzionDate" and the personal-info checkbox is called "cbSendPersonaInfo". The tests look these controls up by those exact strings, so the typos spread into the test code as well. The controls and their related handler and loader should be spelled correctly throughout, and the form's behaviour should stay the same.

The form declares `lastSubmizzionDate` and `cbSendPersonaInfo`. The designer also sets `Name = "lastSubmizzionDate"`, and I expect the same pattern for the checkbox. The tests find controls through `Get<T>(f, name)` using those Name strings. In this test file, the filter test sets the date picker by name. The body theory also passes "cbSendPersonaInfo" through its `options` string, which probably gets split on spaces into checkbox names. Renaming only the fields would break these lookups without any compile error. Because of that, the designer Name strings, the test literals and the InlineData strings all have to change together with the fields.

I'm renaming rather than adding aliases, so each control has one spelling. This covers the field declarations, the designer construction, Controls.Add and the property blocks. It also covers `LoadPersonaInfo` → `LoadPersonalInfo`, and `cbSendPersonaInfo_CheckedChanged` → `cbSendPersonalInfo_CheckedChanged`. The CheckedChanged event wiring in the designer is probably further down and still needs a look. The other test file that toggles cbSkipSent and checks `Enabled` also needs its literals updated. I won't change any logic: the date comparison still uses `.Value.Date`, and the body still appends `tbPersonalInfo.Text` when the checkbox is checked. The existing theories should pass unchanged apart from the new names.